Event subscriptions in the gameplay scripts are written with explicit `new System.Action<...>(Handler)` wrappers. This makes the code noisy and harder to read. The subscribe and unsubscribe calls should use the plain handler form. Behaviour must stay exactly the same, so the cleanup carries no risk of changing how grass-mowed callbacks are hooked up.

In `Fuel`, `Seed` subscribes `OnGrassMowed` to `Logic.Instance._onGrassMowed`. The handler unsubscribes once `i_count >= p_grass`, and the cleanup path unsubscribes when `logic != null`. Every one of these calls builds a fresh `System.Action<int, Vector3>` around the method. That is redundant: method group conversion gives an equivalent delegate. Removal works by delegate equality, meaning the same target and the same method, so `-= OnGrassMowed` still removes what `+= OnGrassMowed` added. The only change is readability.

I keep the `p_callbackOn` bookkeeping and the null check on `Logic.Instance` untouched, so unsubscription still happens only where it did before. The same cleanup goes into the sibling scripts: `PowerUps`, `PowerUp` and `PickableItem`, including their `_onStopCallback` handlers. A test should confirm that after a seeded fuel reaches its grass count it spawns once and no longer reacts to further mow events. That proves the unsubscribe still matches the subscription.